The loading-text animation in InitScript keeps its last step timestamp in a field named lastDeltaTime. The name suggests a frame delta, which misleads anyone reading the timing logic. The field should get a name that says what it holds, with no change in behaviour.

In Update, the pulsing "Loading..." text advances one character whenever more than 0.1 seconds of real time have passed since the last step. The field that holds that reference point is called lastDeltaTime. It is set from Time.realtimeSinceStartup after each step, so it is really the timestamp of the last zoom step, not a delta. Someone could easily mistake it for Time.deltaTime or for an accumulated interval and "fix" the comparison wrongly. Renaming it to lastZoomTime ties it to the zoom animation it drives and says that it holds a point in time.

This is a plain rename of a private field. Its declaration, the check in Update and the assignment after the text is rebuilt all change together. The 0.1 threshold, the use of real time and the zoomTextIndex wrap stay as they are. Because the field is private, nothing outside the class should depend on it, but a quick search is still worthwhile. No new test is needed beyond confirming the text still pulses at the same pace.